The owned-item bookkeeping for the user reads and parses the StoreItems file separately from the shop. That means two parsers of the same data can drift apart. The user's data should get store item titles by category from the shop's own item list, even when it asks before the shop has initialised.

Right now StoreScript.LoadItemInfos is private. It clears itemInfoList and _itemSections, then parses StoreItems into ItemInfo entries grouped by section. UserScript.StoreTitles does its own XDocument pass over the same resource, filtering shopitem elements by their type attribute. I want StoreTitles to use the shop's list through Accessor.StoreScript, filtering on CategoryType and taking Title. The catch is ordering: user data asks for titles before the shop has woken. So the loader has to be callable from outside and load lazily, returning the list it built the first time it is asked.

I will make the method internal and return the list, with an early return when itemInfoList already has entries. That replaces the clearing, so a second call from the shop's own startup will neither reparse nor duplicate sections. Returning early also leaves _itemSections as it was, so the two stay consistent. One behaviour changes: StoreTitles used to return an empty list when the resource was missing, and the shop's loader probably does not guard for that, so that case needs a look.

A test should pin down three things. Calling the loader twice yields no duplicate items or sections. StoreTitles for a category matches the titles of the items with that category type. This holds whether user data or the shop calls the loader first.